Several parameter write handlers send wrong values to the device without any warning. If a field is left empty or holds text that is not a number, the handler goes ahead and writes 0. The sensitivity field and the two vehicle-count fields accept 256, which does not fit in their single byte and reaches the device as 0. A negative origin X value is not reliably sent as the signed byte the device expects. Unparseable or out-of-range input should bring up the usual error dialog with the correct limits, and valid negative origins should arrive intact.

Each write handler follows the same pattern. It calls int.TryParse or double.TryParse on a text box, ignores the return value, and then checks the number against a range. The locals start at -1 or -65535.0, which looks like a sentinel that would fail the check. But TryParse always assigns its out parameter, and on failure it assigns 0. Zero lies inside almost every range here: -90 to 90 for the angle, 0 to 10 for height, 0 to 65535 for the energy fields, -12.8 to 12.7 for origin X, and 0 to 75 for snapshot distance. So an empty or garbled box quietly becomes a zero that gets written to the device.

The fix I want is to fold the parse result into the existing condition: reject when TryParse returns false or when the value is out of range. I could instead move the sentinel initialisation after the call, or switch to Parse inside a try/catch. But the sentinel approach cannot work because TryParse overwrites the value, and exceptions are heavier than this needs. The combined condition also reuses the dialog and return that each handler already has, so the user sees the same message whether the text is bad or the number is out of bounds.

The byte fields have a second problem. Sensitivity, big-car count and motor-vehicle count are checked against 256 but written with a (byte) cast, so 256 passes the check and wraps to 0. Their upper bound becomes 255, and the argument passed into ParamsErrorInfo5, ParamsErrorInfo11 and ParamsErrorInfo13 changes to match so the dialog states the real limit. The resource strings only receive these numbers as format arguments, so I expect their text needs no edit, but I still need to look at each language.

Origin X is signed, from -12.8 to 12.7, and is sent as one byte after scaling by 10. Casting a negative double straight to byte is not guaranteed to give the two's-complement byte. Casting through sbyte first does, so -1.5 becomes -15 and then 0xF1. Positive values are unaffected. I keep the existing range check, because without it the sbyte cast would overflow for values beyond the range.

The same unchecked-TryParse pattern shows up elsewhere in the project. It appears in the TCP and Wi-Fi port parsing, in the generic single-value writer, and in the id check, and I am tightening those in the same pass so behaviour stays consistent. There, ports also gain an upper bound of 65535, and the subnet check uses the mask the user typed instead of a fixed 255.255.255.0. In the test table, the Limit case that sends a big-car count of 300 now expects the message arguments 0 and 255 instead of 0 and 256.

Tests should pin down the following:
- An empty or non-numeric entry in each of these fields produces the error dialog and sends no frame.
- A count or sensitivity of 256 is rejected with the 255 message, and 255 is accepted.
- A height or snapshot distance just past its limit is rejected, and 0 is still accepted as a real value.
- An origin X of -1.5 is encoded as 0xF1, and 12.7 as 0x7F.